The WebSocket handshake and ping/pong code in the connector repeats magic numbers that already have names. The static ping period and pong timeout defaults, and the fallbacks used when a caller sets zero, are written as raw 300 and 60 even though named constants sit right above them. Header parsing for "Host: " and "Sec-WebSocket-Key: " relies on hand-counted offsets 6 and 19 next to the literal strings. I want every one of these to come from a single named source so that the values and header lengths cannot drift apart, with no change in behaviour.

Today the class declares DEFAULT_PING_PERIOD as 300 and DEFAULT_PONG_TIMEOUT as 60, but it never uses them. The static fields defaultPingPeriod and defaultPongTimeout start with their own literal 300 and 60. The property setters swap a zero value for those same literals, and the comments there say 300 and 60 seconds. In the handshake, the Host check calls CheckHeaderFieldMatches(lines, 6, "Host: ") and then takes Substring(6) for trace logging. The key check passes 19 and "Sec-WebSocket-Key: " and takes Substring(19) before the value goes to GenerateSecWebSocketKey. A comment next to that check exists only to explain where 19 comes from.

None of this is broken at the moment, because the numbers match. The risk is that each value lives in two places. If someone changes the default period in one spot, the initializer and the zero fallback can drift apart. If someone fixes a typo or a spacing issue in a header literal, the offset becomes wrong without any warning. For the key, a wrong offset would slice the base64 value off-by-N, and the accept hash would fail.

My plan is to point the initializers and both setter fallbacks at the existing constants. For the headers, I'll have WebSocketHelper own them as named constants, HEADER_HOST and HEADER_SEC_WEBSOCKET_KEY. Both the prefix argument and the length then come from the same constant via .Length. I considered a local constant in this class instead, but the helper already holds CheckHeaderFieldMatches and GenerateSecWebSocketKey, so the header names belong there. If the helper doesn't declare these yet, I add them with exactly "Host: " and "Sec-WebSocket-Key: ", trailing space included, so the lengths remain 6 and 19. The comment explaining 19 goes away, since the code now says it directly. I keep the note that the key must not be trimmed, because Substring still keeps trailing "=" padding.

A few edge cases stay as they are. The setter still treats only zero as invalid; value is a uint, so `value > 0` covers everything else. The Host value is still only traced and never rejects the request. A missing Host header still returns 400, and a missing key still returns 426 and throws. Nearby code is getting the same kind of cleanup, such as the protocol default and the RFCSI format checks using named enums, so this fits that direction.

Tests should pin down that DefaultPingPeriod reads back 300 and DefaultPongTimeout reads back 60 after each is set to zero, and that nonzero values pass through unchanged. A handshake test with a known Sec-WebSocket-Key should produce the expected accept value, which proves the full key is extracted. A request without a Host line should still get a 400.